A report-level filter such as "=Fields.Amount > 1" fails when the report is processed, because the filter is not accepted as a true/false condition. Report filters should work the same way group filters already do. Filtering, sorting and grouping should combine correctly, so a grouped report shows only the matching records, in the requested order, with correct group totals.

Right now the LINQ data source builds each report filter with GenerateLinqExpression and casts the result straight to Expression<Func<T, bool>> before passing it to Where. The generated lambda returns its value as object, not bool, so that cast throws. Report filters therefore can't run at all. The group filters already handle this by treating the value as a bool. I'll do the same here: take the result as a LambdaExpression, wrap its Body in an Expression.Convert to bool, and rebuild a Func<T, bool> lambda over the original Parameters. I'm not changing the generator to produce typed lambdas, because every other caller depends on object results. Multiple filters are still chained with Where, so they still combine as AND.

The test needs a report that uses filter, sort and grouping together. It has a Category group header and footer, the filter Amount > 1, and a descending sort on Amount over six data items. The page text should show the Even group (items 6, 4, 2, sum 12) before the Odd group (items 5, 3, sum 8). That pins down that item 1 is dropped, that the descending order holds within each group, and that the footer sums cover only the filtered records.